The generated entity wrappers should build each child-collection view (for example BillEntryList, StkCountInputEntryList) once and then return the same instance on every access. Tests should pin this down, so that callers get a stable list, stale views stop appearing, and repeated access stops paying for rebuilding.

These STK tests read entry lists through wrapper properties such as data.BillEntryList and input.StkCountInputEntryList. They check values and the underlying DynamicObjectCollection. Nothing asserts identity, so a getter that wraps the collection again on every read would still pass. Across the suite the intent is that child views are built once and cached, and that line rows receive the form model. I want that intent locked in with a test, not left implied. I add Assert.Same of the property against itself at the end of these two tests, after the rows have been added and read. That checks that two reads made after the rows were added return the same instance. A plain Assert.Equal would not be enough here, because it could pass on two distinct but equal-looking wrappers.

The same kind of assertion goes into the sibling tests: cycle count table, cycle count plan, sale order, and sale order change. For nested lists such as SaleOrderChangeDeliPlanList and MaterialABCGroupDetailList, the assertion is made on the row object. The wrapper generator itself probably still needs a look to confirm it really caches.